In the node grid, the message load state column shows only the state name, while the directory load columns also show when their load started. So there is no way to tell from the grid when a node's message traffic began. The message state text should carry the same start-time suffix as the directory columns.

When the row is filled, `GetStatsFromNetworkNode` is called on `pNode.MessageTrafficEngine`. It returns the state, operation counts, errors and `lLoadStartTime`. The row's `MessageLoadStateId` gets the raw state. `MessageLoadState` gets only `((NodeTestingStatus) lState).ToString()`, so `lLoadStartTime` is fetched and then dropped. A comment there says this on purpose: unlike the directory columns, the message text has no start-time suffix. That difference is the inconsistency I want to remove. I'll append `lLoadStartTime` to the state name, the way the comment says the directory columns do, and drop the comment. Adding a separate start-time column would mean changing the table's columns and the grid layout for information the other columns already fold into their text.

I still need to check what `lLoadStartTime` holds when no message load has run. If it is already formatted, and empty when idle, plain concatenation gives a clean result. If not, idle rows may show a stray value. While I'm in the file, I'll also remove the `using` directives for Calranex namespaces that look unused and let the build confirm nothing needs them. A test should check that `MessageLoadState` equals the status name followed by the start-time value, and that `MessageLoadStateId` still holds the numeric state.